The test-information model classes no longer line up with the shared data-exchange library and result-detail type they depend on. Those names have changed, so the Basd model and its sibling audiology test models (DPOAE diagnostic, ASSR, algo ABR) point at identifiers that no longer match. The models should use the current names for the exchange system, the column data types and the test-result detail type. Every flash record and Lipp field must still bind exactly as before, so that reading and writing Basd and the other tests keeps working.

Today `BasdTestInformation` declares its record with `DataExchangeSystem.FlashApplication` and `FlashDataRecordIdentifier.BasdRecord`. It overrides `TestResult` as `AsagTestResultDetail?`. Its columns use the data-type names `DoubleFloatingPoint`, `DoubleFloatingPointArray` and `SignedInt16`. Each of those is an older name for something that now has a different name: the exchange system, the data-type members and the result-detail type. The field bindings themselves are correct. `Threshold` is on LippThreshold, `Progress` on LippProgress, `TestLevel` on LippTestLevel, and `CorrectAnswers` deliberately on LippThresh2 rather than Correct. Only the names the attributes and the override refer to are out of date.

The fix is to move every reference to the current names and change nothing else. The record attribute becomes `PathFlashDataRecord` with the same Basd identifier. The override returns `JalrovexTestResultDetail?` and still forwards to `base.TestResult`, so the base class probably needs the same type change. I need to check that. The scalar double becomes `Double`. The 16-bit columns become `Int16`. The progress array becomes `FloatArray`. I could leave the old names in place as aliases in the library, but then two names would mean the same thing and the models would drift. A straight rename keeps every model consistent with the library. Behaviour should only change if the new members really are different types.

That risk is what I need to look at closely. `Progress` is a `double[]`, and its comment says the values arrive as one array of doubles, yet the new data-type name is `FloatArray`. The algo ABR model has the same mapping: its comment says the exchange side declares a double array while the property holds `float[]`. I still need to confirm in the library that `FloatArray` is the member that replaced `DoubleFloatingPointArray` and keeps the same element width. If it narrows to single precision, progress values would silently lose precision. The 16-bit columns have their own edge. `TestLevel` and `CorrectAnswers` are `int?` stored as a signed 16-bit value, so negative levels must still work. Values outside the Int16 range still cannot be stored. `Int16` has to stay the signed 16-bit type, not become unsigned.

The same rename has to reach the other models. The DPOAE diagnostic model has three record attributes, a `Bytes` column that becomes `UInt8Array`, a `DoubleFloatingPoint` column that becomes `Double`, and a per-point `TestResult`. The ASSR model has its repeatable byte-block columns and `SignedInt8` becoming `Int8`. The algo ABR model moves `TestType.AlgoAabrScreening` to `AbrScreening`. Any remaining user of the old names elsewhere in the project probably needs the same treatment before it builds.

A test should pin the Basd mapping down end to end. Reflecting over the attributes, it should show the record under `PathFlashDataRecord` with `BasdRecord`, and each column carrying its expected identifier and data type. A round trip through the exchange layer should then preserve a negative `TestLevel`, a `CorrectAnswers` value sourced from Thresh2, a `Threshold` with fractional digits, and a `Progress` array at full double precision. A missing progress column should still come back as null rather than an empty array. `TestResult` should read and write through the base property unchanged.